The service integration records can only be listed by passing a finished SQL string. Callers have to build values into the text, and they cannot start with an empty list. A listed record does not expose the mobile depot's values (VA1, VA2, VA3) of its row. There is also no way to remove the records a query returned.

The pool integration work needs to do four things with these records: query them with parameter values, read those depot values by column name, enumerate them, and delete the listed ones. Without this, that work cannot be built on this class.

Today `ServisEntegrasyonList` has one constructor, and it passes a raw `sql` string to `Oku`. When a record is built from a row, only `GrupKod`, `VeriTransferKod`, `TarihSaat`, `StokKod` and `Baglan` are copied. The rest of the row, including the VA1..VA3 values, is lost.

I want to keep the `DataRow` on the record and offer a string indexer over it, with the three column names as constants. I am choosing this over adding three typed properties because callers address these values by column name anyway. A record created from a bare `kod` has no row, so the indexer must return an empty string in that case rather than throw. `Convert.ToString` already turns a DBNull into an empty string. A name the query did not select will still throw, so callers must select those columns.

For the list, I am adding a parameterless constructor and a `params` overload that forwards the values to `Oku`. I still need to confirm that the base `Oku` accepts them and binds them as `@p0`, `@p1` and so on. The `Delete` method deletes by `GrupKod` with `@p0` through `VTS.Calistir`, then clears the list. A few points need care:
- `GrupKod` is a string here and goes through `Convert.ToInt32`, so a non-numeric code would throw.
- Several listed records sharing a group just repeat a no-op delete.
- The deletes run one by one on `Baglanti` with no transaction, so a failure partway leaves the list uncleared while some rows are already gone.

A test should cover four things:
- A parameterized query returns the expected records.
- The indexer gives the VA values of a read record and an empty string for a new one.
- `Delete` removes the rows from the table.
- The list is empty after `Delete`.